The error notice is never shown: a failed sign-in when opening achievements or the leaderboard, or a failed or cancelled purchase, just does nothing. Players should see the matching error message, and the menu test should reach it through the real UI.

Right now nothing in the game calls `Notice.ShowError`. In `GPGSManager`, the authenticate callbacks for achievements and the leaderboard have empty else branches. `Purchaser.OnPurchaseFailed` has only a comment. So the error panel can only be reached by calling it directly, and the menu test does exactly that with code 1, then checks for "GPGS Error". Rather than adding a new notice path, I'll call `Notice.instance.ShowError` at each failure point, since the notice already knows its codes and messages. Both GPGS failures use code 1. A purchase failure tells a user cancellation apart from other reasons: `PurchaseFailureReason.UserCancelled` gives 2, and anything else gives 0.

The test should stop faking the call and drive the menu instead. It closes the skin view with `SkinCloseButton` and presses `NoAdButton`, so a declined purchase raises the notice. It then checks that `ErrorPanel` is active, that `GemPanel` is now hidden (the error replaces the earlier gem notice), and that "Error !" is shown. Which code the test's declined purchase arrives with depends on how the store reports it in tests, so I still need to confirm that it maps to that message.